Filter expressions set on a column, including cascade filters, come out wrong in the generated SQL WHERE clause. The whole filter string gets uppercased, so quoted string literals such as a status value lose their case. The table name is also only replaced with its alias when the case happens to match. Filter text should keep its original case, and the table name should be aliased whatever case it is written in.

Today, when a column has a filter or a CascadeFilter, the WHERE fragment is built by calling ToUpper() on the whole filter and then a plain string Replace of ft.TableName with alias. That has two effects. Every literal in the filter is forced to uppercase, which changes comparisons against case-sensitive data. And because Replace is ordinal and case-sensitive, the table name is only aliased when ft.TableName is itself uppercase. If it is stored in mixed or lower case, the uppercased filter never matches and the raw table name stays in the SQL, where it probably no longer resolves once the table is joined under an alias.

I want a case-insensitive replace that leaves everything else untouched. String.Replace with a StringComparison overload isn't available on older .NET Framework versions, so I'll use Regex.Replace with Regex.Escape on the table name, which handles names containing characters like brackets or dots, and RegexOptions.IgnoreCase. The alias is passed as the replacement, so a '$' in an alias would be read as a substitution token; aliases are probably simple identifiers, so I'll accept that. The same fix applies at all three sites: the filter in both branches and the CascadeFilter. A test should check that a lowercase literal survives unchanged and that the table name in any case becomes the alias.